The transponder settings page has no end-to-end test against the unit simulator. We need one that opens the page and checks four things. First, it shows the unit's address, UID, type and battery details. Second, a TAT changed on the page reaches the unit and comes back on refresh. Third, the report lands in the chosen folder as a two-page PDF. Fourth, under the test host on mono the windows still find their images. Today, the report name is built for Windows separators only, and stray replies can start duplicate refresh chains. These faults block that test.

The test class already starts UnitSimulator.exe under mono, reads its port from the first line of output and gives each test a temp folder in m_szDir. The existing tests use the Link and Answer helpers to drive boot and setup against the simulator, but nothing covers the CTransponderSetup page. The windows load their pictures from an images folder beside the program. Under the test host, Application.StartupPath is the host's own folder, so that folder is probably missing there and the page cannot show its images.

Building the test brings out faults in the page. The report name is built by joining the dialog's SelectedPath, a backslash and "6G TestReport UID" plus the UID. On mono that backslash is not a separator. The file likely ends up beside the folder with a backslash in its name, so it cannot be found inside m_szDir. I use Path.Combine instead. The refresh has a second fault: any reply that names a next command posts that command. A late reply to an earlier command can therefore start a second chain and interleave the telegrams. I record which reply the running refresh is waiting for. The chain then starts only at the PORT reply and advances only on the expected reply. I also align two reply handlers with the reply format. REL now reads ARM as a 0/1 flag and opens a fixed arm window of ReleaseArmWindow seconds. MR passes only when RT is above zero.

For the images, I could change every window to load from the assembly's location, but that touches far more code than the test needs. Instead, the constructor copies the simulator's images folder into the host's folder, and only when that folder is absent. It remembers that it did so, so Dispose deletes only what it created. An existing folder is left alone. In the application, the main window forwards EVENT_SEND_TELEGRAM_CURRENT_PORT to the open port. The test stands in for it with a small handler that writes each telegram to the CPortConnection from Link.

The mediator is shared across tests, which makes cleanup important. The finally block stops the answer timer, unsubscribes the forwarding handler, calls page.UnsubscribeForCommsReception, closes the host form and closes the link. Without this, a later test would receive this page's traffic. The TAT change is only sent once the refresh has finished. I therefore wait up to 30000 ms for m_LastCSCommand.nTAT to be 120 with m_bStoreToUnit false. After that I press Refresh and wait for the CS and IDS replies again before checking the combo box.

The report's file name carries a timestamp in parentheses. The test matches "6G TestReport UID00A1B2C3 (*).pdf" in m_szDir and expects exactly one match. It then checks that the file starts with %PDF. Pages are counted with a regex for /Type /Page that is not followed by s, so the /Pages node is not counted. Answer presumably answers the folder dialog with m_szDir, as in the boot test.

The test should pin down what the simulator reports: address 1234, UID 00A1B2C3, unit type EOmni, battery "Type = TL123456" and "85%". It should also pin the TAT going from 80 to 120 and reading back after refresh, and a report of exactly two pages in the chosen folder. The first wait also requires m_nIDSReplyExpected to reach zero, so the refresh must finish cleanly rather than stall or run twice.